When an account is not CRD, every non-error server reply is treated as a missing locate permission. The user sees "You are not Permitted for Locate Request" and gets OrderNotAllowed, even for replies the server accepted that have nothing to do with locates. Only locate-related replies should be rejected this way, so accepted orders on non-CRD accounts can go through.

Right now the branch after the CRD check is a bare else. For any non-error reply on an account that isn't CRD, it shows the "not Permitted for Locate Request" message and returns OrderManagerResponse.OrderNotAllowed. The comment there even admits that OrderSuccessfull is then never returned for a reply the server accepted. So a plain accepted order on a non-CRD account gets reported as a locate permission failure. The cause is that the else doesn't look at orderResponse.Operation at all.

I'll narrow the else to an else-if on the locate-family operations: OPERATION_LOCATE, OPERATION_LOCATE_QUOTE and OPERATION_ETB_VALIDATION. Those are the operations that belong to the locate flow. Other operations should fall through to whatever comes after this block, which is probably the success path, but I still need to check that. I'll rewrite the comment to match.

A test should check two things on a non-CRD account. A locate reply should still return OrderNotAllowed. A non-locate accepted reply should no longer show the locate message.